When the building logbook document is generated in Galician, the list of promoters (agents with id_tipo 4) still joins the last name with the Spanish " y ". The join should use the current language's conjunction, so Galician documents read "Ana  Pazos e Xan  Souto".

Inside the loop over rs_agentes, nomi is built from each agent's Nombre and Apellido. Middle entries get a comma. The last entry, where m_MotCal_inst equals the row count minus one, is joined with a hard-coded " y ". Every other piece of the sentence appears to be localised already, so only this literal leaks Spanish into the Galician output. I'll fetch the conjunction the same way other texts are fetched, through mostrar_mensaje with a key ("conjuncion_Y") and False, which probably means "return the text, don't show a dialog". That is better than branching on the language here, because a third language would then need no code change.

The message catalogue still needs a look. It must contain conjuncion_Y with the surrounding spaces in every language, for example " y " and " e ", or the output will run names together. A single promoter never reaches this branch. The test should insert two promoters, switch to Galician, regenerate the logbook, and check that "Ana  Pazos e Xan  Souto" appears twice in the _gal.rtf file, once on the cover and once in the introduction.